The enemy shooting script names the freshly spawned bullet `bar` in both of its firing branches. The name says nothing about what the object is, and it makes the firing code harder to read next to the player's shooting script, which uses a different and equally unclear name for the same thing. I want the local variable for the spawned bullet to have a clear, descriptive Spanish name. It should match the naming used in the player's firing code. Behaviour must not change at all.

In `DispararEnemigo`, each firing branch instantiates a bullet prefab (`bala` in one, `bala2` in the other) at `spawnPosition`. It makes the bullet ignore the collider from `GetComponentInParent<Collider>()`, resets `cadencia` to `fireRate`, and points the bullet at `enemigo` with `LookAt`. Then it applies a force of `velTiro` or `velTiro2` along forward and schedules `Destroy` after `deadTime`. The first branch also decrements `cargador`. All of this is correct. The only problem is that the local holding the new instance is called `bar`, which reads like a typo or leftover and doesn't say "new bullet".

I'll rename it to `nuevaBala` in both branches. The player-side `Disparar` script is getting the same rename from `BalaInstanciador`, and that old name was actively confusing because it matches the `BalasInstanciador` component type fetched from the same object. Using one name across both scripts makes them easier to compare. I considered something like `balaInstanciada`, but a shared name is more useful than a slightly different one. I'm not folding the two near-identical branches into a helper either. That would change structure, and this should stay a pure rename. The fields `bala` and `bala2` keep their names, and `nuevaBala` doesn't shadow anything, so no other references need updating.

Since it's a local rename, there is no behavioural edge case. I just have to catch every use in each branch: the `IgnoreCollision` call, `LookAt`, `AddForce` (including the `transform.forward` operand), and `Destroy`. A missed one would be a compile error, not a silent bug. Nothing else in the file should need changing. A quick play check should confirm that enemies still fire, bullets still travel toward the target, and they still despawn after `deadTime`.